The orbit navigation buttons in the main window don't reliably turn the camera. The orbit step depends on the Sensitivity slider and the InvertY checkbox. Both are read from inside work that runs on the render thread, so pressing an orbit button can fail or misbehave. The buttons should orbit the camera around its focus point. Sensitivity should scale the step, and InvertY should flip only the vertical direction.

Orbit hands a lambda to CameraChange. The lambda runs on the render thread, but inside it I compute k from Sensitivity.Value and pick the vertical step from InvertY.IsChecked. Those are Avalonia controls, and touching them off the UI thread is the bug. The fix is to read both values in Orbit itself, which runs on the UI thread, before calling CameraChange. The lambda then captures plain floats, sensitivity and yaw. Field of view, position, forward direction and focus distance still come from the camera instance c inside the lambda, because they belong to the render thread's camera. I won't dispatch back to the UI thread from the render work, because that would block rendering on the UI and is harder to reason about.

The InvertY flip stays scoped to dy, and the 0.15 factor and the anchor at FocusDistance ahead stay the same. Other camera actions that go through CameraChange may read controls in the same way, so they need a look. A test should press the left orbit button and check that the focus point is unchanged. It should also check that the vertical orbit reverses its Y direction once InvertY is checked.